The quest progress handlers in QuestsModule each rebuild the PlayerPrefs key by hand to read a quest's stored progress, while writes already go through SetProgress. Reading and writing should use the same key rule, so the two paths cannot drift apart.

Today OnItemMerge and the buy handler read progress by calling PlayerPrefsTool.GetDataForInt with QuestsData.Key_Progress plus the quest number and a default of 0. That expression appears three times, once each for quest types 1, 2 and 3. Writes go through SetProgress, and SetProgress probably uses the same key, but that still needs a look. If anyone changes the key format or the default in one place, a quest would quietly read a different slot than it writes. I want a private reader next to SetProgress that takes the quest type. The handlers then read as "get, add one, set", and in the merge case "compare level against stored max, set if greater".

Behaviour must not change. The merge count still goes up by one. Quest 3 is still set only when level is strictly greater than the stored value. The buy path still returns early unless args[0] is CreateItemType.Buy. A test should pin down that quests 1 and 2 each rise by exactly one per event, that quest 3 keeps its maximum on an equal or lower level, and that non-Buy creations leave quest 2 untouched.